Event-raising code across the UI scripts carries small noise. It builds a throwaway local GameEvent just to trigger it, and it wraps the enum in redundant parentheses before casting to int. It is wanted tidied so the calls read cleanly and consistently, with no change in which events fire or when.

In UILevelItem's level-entry handler, each branch declares a local gameEvent of type GameEvent, built from (int)(EEventType.hearts_full) or (int)(EEventType.hearts_empty), and then passes it to GameSystem.EventMgr.TriggerEvent. The local is used only once, and the inner parentheses add nothing to the cast. The same pattern appears elsewhere, for example for game_garbage_pairdestory in the trash manager, and the redundant parentheses also appear in UILevels' SysEventData table. I'm collapsing each of the event-raising calls into a single call that constructs the event inline and casts EEventType directly, and dropping the parentheses in the table.

This is purely cosmetic. The same event id reaches TriggerEvent, in the same order relative to EnterLevel and Save, so hearts_full still fires only after saving. I'm inlining the construction rather than adding a helper, which keeps the call sites obvious. Listeners such as OnEventSpendHeart should see no difference. Existing tests, or a manual check that entering a level with and without hearts still raises the right event, should be enough to confirm nothing moved.